The raid progress code hard-codes the number of skill slots (11) and the active-skill limit (4) in many places. These include the per-skill arrays, the save and restore loops, the selection checks, and the save validation and UI elsewhere. The numbers must agree everywhere, but nothing ties them together. Adding a skill or changing the active limit means hunting down every literal, and one missed spot corrupts saves or lets the UI and the rules disagree. I want every one of these places to take its skill count and active limit from one authoritative definition. Behaviour should stay the same as it is now.

Today the progress class declares six parallel per-skill arrays with a literal size of 11. These are skillPowers, nextSkillChances, skillWins, skillBossKills, selectedSkills and skillEffects. The save routine allocates four float and int arrays of 11 and copies them in a loop bounded by 11. The restore path loops to 11 as well. SelectActive refuses a new selection when ActiveSkillCount is already at 4. The learn path auto-selects an active talent only while ActiveSkillCount is under 4. None of these numbers is derived from the RaidTalent enum or from RaidSkills, yet every one has to match it.

The 11 is effectively the length of the talent list, and the 4 is a game rule about how many actives may be slotted. Elsewhere the save validator checks each array length against 11 and loops to 11. The skill screen enables the "Выбрать" button only when ActiveSkillCount is under 4. If the two drift apart, the UI offers a button that SelectActive silently rejects, or the validator throws "Invalid skills" on a perfectly good save. The literals themselves are the risk.

I'll put both values on RaidSkills, as Count and ActiveLimit, because RaidSkills already owns skill knowledge such as IsActive. Every consumer already references that class. I considered taking the size from the enum with Enum.GetValues. That is a runtime reflection call inside field initializers and loops. It would also tie the count to whatever values the enum happens to declare, which is less explicit than one named constant next to the skill table. I also considered using each array's Length inside the loops. That would hide a mismatch between the live arrays and the save data rather than make one source authoritative, so I'll reference RaidSkills.Count in the loops too.

Edge cases are about consistency, not new behaviour. Count must stay 11 and ActiveLimit must stay 4 for now, so existing saves still load and the comparisons keep their exact shape. That means ">= limit" rejects a new selection and "< limit" allows auto-select. The restore loop indexes d.skillPowers and the other arrays up to Count. It relies on the validator having already checked those lengths against the same Count, so the two must move together. If Count ever grows, old saves will fail validation. Handling that is a separate decision I'm not making here.

The validator's length checks and loop bound, and the skill screen's enable condition, need the same substitution in the same change. Otherwise the point is lost. I'll sweep for any other stray 11 or 4 tied to skills. While I'm there, nearby magic values such as the boss room index, the peaceful story stage, the shockwave radius and some UI strings are getting names too. They're unrelated to skills but in the same spirit.

A test should round-trip a progress object through save and restore and confirm that every skill field survives for all Count entries. It should check that a save with arrays of the wrong length is rejected. It should confirm that selecting actives stops exactly at ActiveLimit and that deselecting still works. It should also confirm that learning a new active skill auto-selects it only while below ActiveLimit.